In the cattle purchase age-group code, the local variable that holds the purchase tuples is misspelled as "puchasesPrices". This makes the method harder to read and to search. It should get a correctly spelled, clearer name, and behaviour should stay exactly the same.

The method builds a date range from 1 January two years ago to 31 December this year. It fetches tuples from PurchaseFactory.TuplesEventDateBirthDatePurchasePrice into a local named puchasesPrices and then loops over them to assign each one to an age group. That name drops a letter, and it sits next to the loop variable purchasePrices, so the two are easy to mix up. I'll rename the collection to purchases. It's shorter, spelled right, and reads clearly as the sequence the loop walks through.

This is a purely local rename. Only the declaration and the foreach that consumes it use the variable, so nothing outside the method is affected. I'm leaving the loop variable purchasePrices as it is to keep the change small. Since behaviour doesn't change, no new test is needed. Any existing tests of the age grouping should still pass, and a successful build confirms the rename is complete.